While the pause window is open in a mini-game, the game interface sits in front of every pop-up, and its buttons still react to taps. The back button, for example, can leave the level while the game is paused. The fix I want: while the pause window is up, a tap on any interface button only closes the window and starts time again, the same as a tap beside the window. Once the window is closed, the back button works as normal and leaves the mini-game with time running.

At present, PauseMenu's OnShowWindow and OnHideWindow only call SetPause. The game interface is drawn in front of pop-ups, so its colliders still receive taps while the pause window is shown. The existing test covers three ways to close the window: Resume, a tap on the lever beside it, and Escape. It never taps an interface button, so this case is untested. I plan to have the pause window deactivate the Window at the root of the GameInterfaceManager when it is shown and reactivate it when it is hidden. I'll guard against a missing GameInterfaceManager.Instance, because the menu may be opened where no interface exists. I prefer this to adding per-button checks on pause state: one switch covers the hint, back, journal and every other interface part at once. It also follows the window manager's own activation model. The pause button itself also moves out of the per-state groups to the interface camera's root. That needs a look at the other interface tests that locate it.

I need to check that deactivating the interface window does not swallow the tap entirely. A tap on the back button should still count as a tap outside the pause window and close it, just as a tap on the lever does. The expected result is that the tap reaches neither the back button nor the lever.

In the test, I'll add a BackWay("PassControlBack", "Vault_MG_Puzzle_To_Vault") to the mini-game level. I'll then add a fourth close action that clicks the MiniGame group's "BackButtons/BackButton" through the interface camera. Inside the existing loop it must leave us in the mini-game with time running. After the loop, a click on the back button should reach the Vault, and Time.timeScale should still be 1.